Several repository methods store a query result in a local variable (contact, contacts, salesReps, and similar) only to return it on the next line. The extra lines add nothing and make the data-access code noisier to read. These methods should return their results directly, with no change to queries, parameters or returned values.

The contact lookup by tech ID runs a SqlQuery<Contact> with techIdSqlParam, takes FirstOrDefault into a local, and returns it. GetAllContacts and the active sales-rep query each materialise a list with ToList into a local and return that. The same pattern appears across other repository classes: the ServiceCall Distinct/FirstOrDefault lookup, the note-type query, the empty TimeCardDay list and ProcessingResult stubs, the HTML summary string, and the RepositoryProtocol wrapper in GetServiceCallsForGroup. In every case the local is only a pass-through, so it makes sense to fold them all in one consistent sweep rather than fixing one file.

Each return should hold exactly the expression that was assigned. The explicit FirstOrDefault<Contact>() stays, and ToList stays so that lists are still materialised before returning. Evaluation order and the null result for the contact lookup do not change, and the comment about the unordered first row still describes the code accurately. Nothing outside these methods needs to change. Existing tests of these repositories should pass unchanged; a useful check is that GetAllContacts and the sales-rep query still return fully materialised lists.